Test method names across the suite begin with requirement codes such as STK02, STK04, FIN03, CUR14 or PRD08, followed by a readable description. The codes clutter test explorer output, and several tests share one code, so the codes don't identify a test on their own. Tests should be named purely by the behaviour they check, starting with a capital letter. Assertions and setup stay as they are.

Each [Fact] in StockMaintenanceTests and its sibling classes across Stock, Finance, Production, Reports, Ecommerce and Courier has a name of the form CODE_sentence. For example, STK04_a_mix_unit_gathers_a_unit_and_moves_it_with_itself. The sentence already says what the test checks. The prefix only ties it to a requirement list, and that tie is loose: both mix-unit tests carry STK04, and several courier pairs share a CUR code. I drop the prefix and capitalise the first word, giving A_mix_unit_gathers_..., Current_stock_is_exported_..., Maintenance_utilities_.... I keep the rest of each name as it is, so the history still matches the descriptions and no renamed test gets a new meaning.

I need to check that no two tests in the same class become identical once the prefix goes. Shared codes paired with different sentences stay distinct, but each class should still get a quick look. Bodies don't change, so behaviour doesn't either. Anything outside the tests that filters by these codes, such as CI filters, probably needs updating, so I'll grep for the old prefixes across the repository.